Two JsonArray instances holding the same elements in the same order are not treated as equal, and their hash codes differ. That breaks comparisons and any dictionary or set keyed on arrays. Equality and hashing should depend on the array's contents.

Right now JsonArray.Equals compares `values.Equals(other.values)`, and GetHashCode returns `values.GetHashCode()`. Whatever collection type `values` is, it probably doesn't override those methods, so both fall back to reference identity. As a result, two separately parsed arrays with identical elements compare unequal and hash differently. Elements are JsonValue instances, so I want the comparison to go element by element and rely on each element's own Equals.

For Equals I'll use LINQ's SequenceEqual, which needs a `System.Linq` import. It checks order and length and uses the default equality comparer, so null elements are handled. For the hash I'll fold over the elements with the usual multiply-by-31 scheme, inside `unchecked`, treating null as 0. That keeps it consistent with Equals and sensitive to order. Nested arrays work through recursion, as long as JsonValue subclasses have value-based Equals/GetHashCode of their own, which still needs a look. Tests should cover: equal contents give equal and same-hashed arrays; a different order or length gives unequal arrays; null elements; nested arrays.